When JMSMessageOMSDTOMapperException is thrown with a message, the message is lost: its Message property shows only the generic default text. Callers and logs need the actual text passed in, so mapping failures can be diagnosed from the exception alone.

The constructors that take a msg string, whether alone or after errorCode or errorCode plus errorCategory, accept the message but never use it. They do not chain to a base constructor, so the base class's parameterless constructor runs and Message falls back to its default. Any mapping error with a description therefore shows up in logs without that description. The constructor that takes only errorCode has no message to pass, so it can stay as it is.

The fix is to chain each message-taking constructor to base(msg). That keeps the error code and category setters in the bodies as they are, and lets the base type own the message. I don't want to store the text in a separate field and override Message, because that would duplicate what the base class already does. I should check that the base type really has a string constructor. A test should build the exception through each of the three message overloads and assert that Message equals the input. Where a code or category is given, it should also check that they are still set.